When project.json cannot be written, for example because the project folder is missing, the save fails with no trace at all. The failure should be recorded in the application's log as an error, so users and maintainers can see why settings or state were not saved.

The project-saving method serializes the project to indented JSON and writes it to project.json inside ProjectPath, guarded by SaveProjectFileMutex. The whole write sits in a try block whose catch takes a bare System.Exception and does nothing. Any failure, such as a missing folder (the method never creates it) or a file held open elsewhere, is swallowed. The existing comment says no crash report should be sent from here, because this error can be the base of another one, and I want to keep that rule.

So I won't rethrow or send a report. I'll bind the exception and pass its message to WriteToLogFile with LogMessageType.Error. That leaves a local record of the failure, and the mutex is still released after the catch as before. I'll also cut the comment's claim that a missing folder fails silently, since that stops being true. A test should point ProjectPath at a folder that does not exist and check three things: a "Cannot save project.json" error line is written to the log, no exception escapes, and the mutex is released.